Endpoint mappings across the API hard-code the version as a bare 1 and the documented response codes as raw numbers like 200, 400 and 500. That is hard to read and easy to get wrong when a new version comes. We want named values used consistently instead.

Every endpoint, including GetAll for BankAccount, builds its version set with new ApiVersion(1), calls MapToApiVersion(1), and lists Produces(200), ProducesProblem(400) and ProducesProblem(500). These magic numbers repeat in every file. If one endpoint ever drifts to a different literal, nothing flags it. For the status codes, ASP.NET Core already exposes StatusCodes.Status200OK, Status400BadRequest and Status500InternalServerError, so I'll use those rather than defining our own. For the version I want one shared constant, ApiVersions.V1. I'll probably put it where every endpoint module can reach it, and it has to keep the same numeric value so routes and version negotiation are unchanged.

This is a pure rename of values, so runtime behaviour and the generated OpenAPI metadata should stay the same. I'll apply it to every endpoint, including CreatePermission, UpdateUser and the BankStatement handlers, and check that each file has the right usings. A test should confirm that the routes still resolve under v1 and that the documented response codes are unchanged.